The app server has no working service for managing business-process attribute definitions: name, type, choice list, and whether values are limited to that list. The server should create, update, list and delete them through the contract, the same way task attribute definitions are already handled.

The DI setup registers the workflow systems, such as SuprSystem and OrgStructureSystem behind IOrgStructureContract. Nothing binds IBProcAttributeMetaDataContract, so resolving it fails even once BProcAttributeMetaDataSystem and its DbLoodsmanSession wrappers exist. BProcAttributeMetaDataSystem is internal. Consumers should only depend on the contract, so I register it as a scoped mapping from the interface to the implementation. I do not register the concrete class alone, the way SuprSystem is registered. Scoped matches its ServiceComponentBase base, which takes a DbSessionProvider, and matches the neighbouring systems. I put it next to the other workflow registrations with a short comment.

The test should resolve the contract and run one full cycle: create two attributes, update one, list them, delete one, and list again. It should pin down several things:
- the row order,
- a null list coming back as an empty string,
- onlyListItems coming back as 1 or 0,
- the attribute type mapping to BusinessProcessAttributeTypes,
- only the untouched attribute remaining after the delete.

The _LIST column goes through MethodResultLongColumns, so the test probably needs a list containing newlines to check that long text survives.